Opening a project file that holds unexpected types currently throws a serialization exception out of the Open Project click. The user should instead get a warning, "Incorrect project file.", and be left with an empty, visible Noname project rather than a hidden or half-loaded canvas.

Today the open routine reads the zoom, hides Wallpaper, scales it to the saved zoom, sets the colour and then loops over slide records. Any Deserialize failure, such as the binder rejecting a Point, escapes. That leaves Wallpaper invisible and scaled to the file's zoom, and the stream stays open. The existing test pins the exception and that the canvas has no controls. I will wrap the reading in try/catch/finally. fScal starts at Scaling, so the restoring Scale in finally is a no-op if the very first read fails. The finally also restores Visible and closes the stream on every path. The catch shows a warning MessageBox and calls NewFunction, the same path a new project takes. ProjectsPath should only update on success. I am catching Exception broadly, because casts and truncated streams fail with other exception types.

The test should drive the nested dialog. The file dialog chooses the path, then the message box is read and dismissed with OK. It should assert the exact message and that the canvas has no controls. It should also assert that the canvas is visible again and that the title reads "Noname - Wallpaper compositor".